The lambda parameter `b` in the server lookup of DatabaseMigrationService says nothing about what it holds, which makes the profile-to-server matching hard to read. It should get a descriptive name so reviewers can follow the matching logic, with behaviour unchanged.

Right now the server lookup calls `servers.FirstOrDefault` with a lambda whose parameter is `b`. The lambda compares `b.Name`, trimmed and case-insensitive, against either `profile.ServerName` or `profile.Name`, and it skips whichever profile field is null or whitespace. A one-letter name inside a condition this dense makes it easy to mix up which side is the old server and which is the profile. Since the items come from the collection of old servers, `oldServer` fits. I want to keep both comparisons, the null-conditional `Name?.Trim()`, and `StringComparison.OrdinalIgnoreCase` exactly as they are, so the matching result does not change.

The same kind of cleanup applies in BoolToColorConverter, where `isFav` becomes `flag`. That converter handles any bool, not only favourites, and its pattern variable `b` can stay because its scope is tiny. Neither edit changes behaviour, so no new test is needed. Existing migration tests, if there are any, should still pass as they are.